In the customization parsers, some local variable names don't match what they hold. In SetImageSourceLocation, the variable holding the "cropInfo" element is called location. In SetMetalInsetImage, the variable holding "metalInset" is called dieCut, which looks like a copy-paste leftover. These names mislead readers. Rename them to match the XML they read, with no change in behaviour.

SetImageSourceLocation reads the "cropInfo" child into a local called location. It then pulls left, top, width and height from it into element.ImageSourceLocation. The name location clashes with the ImageSourceLocation property and hides the fact that this is the crop node. SetMetalInsetImage is worse: it stores data.Element("metalInset") in dieCut and, when that element exists, sets element.MetalInset to whether its value equals "true". Anyone scanning for die-cut handling would be misled. I'll name each local after the element it reads, cropInfo and metalInset. The null checks, attribute names and the "true" string comparison stay exactly as they are. The innerRotate handling below is left alone.

This is part of a wider naming cleanup across the parsing code. Elsewhere, x/y become width/height, pro becomes dpi, element1 becomes background, and beElements becomes elements. Since this is a pure local rename, I'm not adding new helpers or restructuring. No public signature changes, so callers are unaffected. Existing tests should pass unchanged. A parsing test for cropInfo attributes and for metalInset set to "true" versus another value would confirm that behaviour is identical.